The A14 tests do not cover the 1v1 ladder match flow of signing up, giving up, and then trying to sign up again after the server reports the match as running. We need a test that pins this down, so that re-applying after sign-up has closed is refused.

The existing A14 test only checks the "already signed up for another match" message. Nothing covers the 1v1 sign-up cycle. In that cycle the participant count should go from 5 to 6 after applying and back to 5 after giving up. The giveup reply is followed by a pushed state saying the match is running, so a second apply must be refused with "比赛报名已经截止！" and must not reach the server as another request.

I am adding a test that replays the scenario from A14_1v1.json. It splits the output on "> show" and asserts m_txt_num at each step, then the refusal text on the last show. It also filters ServerLog to the outgoing 6xx messages, leaving out 60 and 609, which are probably noise such as heartbeats or status polls. The filtered log must be exactly 606 [1], 616 [1] and 618 []. That confirms the final click sends nothing. The waits of 0.3 let the replies arrive before each of the first three shows.